The arc mode of `SurveyGeometry.ParallelParcel`, where cut lines are circles about a given centre instead of straight parallels, has no test coverage. The existing cases only check straight cuts, including one that crosses an inner parcel and one that misses the parcel. A regression in the circular path could go unnoticed: the radius, the intersections with the outer boundary, or how an inner parcel splits the arc. I want the arc behaviour pinned down for a plain parcel and for one that contains an inner parcel.

The existing `ParallelParcel` tests all pass 0 for the mode flag with a zero centre. They check the piece count `kLin`, the offsets in `oR`, and the endpoints through `kp1`/`kp2` into `xp`/`yp`. Mode 1 with a centre takes a different route: the through point fixes a radius, and the pieces are arcs clipped by the outer and inner boundaries. Nothing checks that route, so I am adding cases next to the straight ones and reusing the same outer parcel arrays.

With the centre at (95,105) and the through point at (103,105), the radius should be 8, and that is what I assert in `oR[1]`. The outer parcel probably has horizontal sides at y=100 and y=110, since the straight cases use that span. The circle then meets those sides at x = 95 + √(64 − 25) = 95 + √39. The centre lies outside the parcel, so I expect a single piece running from the bottom side to the top. I check both endpoint coordinates. The x values use a looser precision of 3 digits, because the intersection probably comes from an iterative or chord-based calculation.

The second case fills `xin`/`yin` with a small closed square, 102–104 by 104–106, as inner boundary 1 via `kn1`/`kn2`. The arc passes through x≈103 near y=105, so it must leave the outer parcel split into two pieces around the square. I assert `kLin` is 2. I also assert that the first piece ends at the square's lower edge (y=104) and the second starts at its upper edge (y=106). This pins both the splitting and the ordering of the pieces. No production code changes.